The local that holds the AJANCAM V9.0 database directory under the shared application-data folder is named `commonProgData`. That reads as the common program-data root itself, not the DataBase subfolder inside it. Anyone reading or extending the migration-file handling can misread what the paths are built from. The variable should be named for what it really holds, and behaviour must stay exactly the same.

The method builds a path from the CommonApplicationData special folder plus "AJANCAM V9.0\\DataBase\\". It stores that in `commonProgData`, checks it is not null or empty, and then joins it with AJANCNC.accdb, AJANCNCInch.accdb and their _Migrated counterparts. The four results go into a `files` list. The name suggests the bare ProgramData root, so a reader could easily think the .accdb files sit directly there. Renaming the local to `databaseFolder` states what the value is and makes each Path.Combine call read naturally.

This is a rename of a method-local variable only. The string value, the emptiness check and the file names all stay the same, so nothing outside the method is affected. I considered renaming the `_Library_accdb` locals too, but they already describe their contents well enough, and changing them would widen the edit for no clear gain. I just need every use inside the try block to switch to the new name so it still compiles. No new test is really needed. If one exists, it should confirm that the four files in `files` still resolve under the same DataBase directory.